When the layout's parent (a canvas or container) is scaled, children placed on a grid through RelativePosition end up at the wrong spots. Each child's offset from the parent ignores the scale, so the spacing stops matching the cells. Placement should stay correct at any scale.

Right now the new position starts from parentPos. The code then adds RelativePosition.x times cellSizeX on x and subtracts RelativePosition.y times cellSizeY on y. parentPos is probably a world position, while the cell sizes are unscaled layout units. That works only when every ancestor has a scale of 1. Under a scaled canvas, the offsets are too large or too small by the accumulated scale. The fix is to multiply each axis offset by Handler.transform.lossyScale on that axis, so the offset is in the same space as parentPos. The sibling layout component needs the same correction using Parent.transform.lossyScale. I keep the IgnoreXAxis/IgnoreYAxis branches as they are.

I use lossyScale rather than localScale because every ancestor's scale counts, not just the handler's own. Its values are approximate under rotation or skew, which seems acceptable here.

A test should set the parent scale to something like 0.5 and 2. With non-zero RelativePosition, it should check that the children's world positions match the cell spacing multiplied by that scale. It should also check that a scale of 1 gives the same result as the current code.